For messages other than CUS, the handler updates the record's station and carries on without checking that the password received matches the one stored on the record. The same happens for LFS in the later path. A mismatched password should stop processing and return an "@01#…#Clave Incorrecta %" error. Also, some failures in later processing are silently swallowed, so callers never learn that anything went wrong.

In the two parallel handling paths, when `rr_tipo_mensaje_E` is not "CUS" the code sets `rr_EReg0201_E.estacion_0201` to `rr_sistema_E` and continues. It never compares `rr_EReg0201_E.password_0201` with `nva_pwd`, which is probably the password taken from the incoming message. In the third path, only one branch of the existing condition validates anything. An LFS message that falls outside that branch goes through unchecked. The fix is to compare the two values at each of these points and, on a mismatch, set `rr_EEntrada.SError` to "@01#" + type + "#Clave Incorrecta %" and return early. That follows the pattern of the error returns already in the method, so callers read it the same way. For LFS I attach the check as an `else if` on the existing block rather than rewriting that block, so the current branch keeps its own handling. The CUS branch keeps whatever it does today. The comparison is an exact string inequality, so case and whitespace differences count as wrong.

Separately, two empty `catch (Exception)` blocks hide errors, so callers see success even when that step failed. I'll make them rethrow. I still need to check that callers of this method handle exceptions properly. Tests should cover: a non-CUS message with a matching password goes through and updates the station; a mismatch returns the exact error text with no station update; LFS gets the same treatment in the third path; CUS is unaffected; and an exception inside the former empty catches now reaches the caller.